The audio server's event forwarding depends on the bare name `ThreadPool`. That name is no longer guaranteed to mean the .NET thread pool once other `jaltaRen` code is in scope. The same fragility affects `ThreadPool` in the watchdog and `Math` in the softphone, and the proxy's `Logger` hides the framework logger.

These files need to build and behave unambiguously. Every phone, lamp, display, recording, playback and device notification should still be handed off to the system thread pool. Nothing should shift because some other type in the solution happens to share a common framework name.

Each `m_instance_*` handler in this file queues a lambda with `ThreadPool.QueueUserWorkItem` and does its work inside a try block on the pool thread. This covers `RXTXChannelsStateChanged`, `RecordingAudio`, `RecordingAudioFinished`, `PlayingAudioFile`, `PlayingAudioFileFinished`, `PhoneStateChanged`, `MicConnectionStateChanged`, `LampStateChanged`, `HookSwitchStateChanged`, `DisplayChanged` and `AudioDeviceChanged`. Because the name is unqualified, it only means `System.Threading.ThreadPool` as long as nothing closer in scope claims it.

C# resolves a simple name by walking the enclosing namespaces first: `jaltaRen.Services.MiAudioServer`, then `jaltaRen.Services`, then `jaltaRen`. Only after that does it fall back to file-level using directives. So a type or namespace named `ThreadPool` anywhere along that chain probably shadows the BCL class. The result is either a compile error or a silent binding to the wrong thing. The other pieces fit that reading. The watchdog's `Stop`, `StopPulse`, `Pulse` and `KillMe` have the same exposure. The softphone's `Math.Min` timeout clamp has it too. The proxy has its own `Logger` that hides the framework one, so its calls need forwarding overloads to reach the framework logger.

I'll write the full `System.Threading.ThreadPool` at each call site. One alternative is a using alias at the top of the file. That alias sits at compilation-unit level, so it is probably looked up after the enclosing namespaces and would not win. An alias placed inside the namespace block would work, but a reader can easily miss it. Renaming whichever type causes the clash would touch far more code than these call sites. Full qualification is local and explicit, and it leaves the lambdas, their try blocks and the `WaitCallback` overload exactly as they are. The runtime behaviour is therefore unchanged.

One case I still need to check is whether anything under `jaltaRen` is named `System`. If so, even the qualified name would resolve wrongly, and `global::` would be needed. I also need to sweep the rest of the solution for other bare `ThreadPool`, `Math` or `Logger` uses that could be captured the same way. The proxy's forwarding overloads have to match every `Logger.Log` shape its files call: level with format, level with token, object with level, object with exception, and exception alone. Otherwise some call site there will fail to bind.

The first check is simply that every affected project compiles with no ambiguous-reference errors. Beyond that, a test should raise one of the audio server's events, such as `PhoneStateChanged`, and assert that the subscriber runs with `Thread.CurrentThread.IsThreadPoolThread` true. That proves the handoff still goes to the real pool. For the softphone, a test should pin the clamp: a very large `timeoutSeconds` should yield `int.MaxValue` milliseconds rather than an overflow, and zero seconds should still poll once and throw if the signal has not been set.